In the ethylene worksheet (2.B.8.b), choosing a region from the geographic factor list does not put that region's factor into the cell. Also, the missing geographic factor is flagged as an error for every gas, but it should only be required for CO2.

The geo_factor column uses an UltraDropDown as its value list. In its layout handler the code sets DisplayMember to "factor" and then sets DataMember to "factor". DataMember picks a table within the data source. It does not say which column gives the cell its value, so the dropdown has no ValueMember. As a result, picking a row does not write the numeric factor into geo_factor. The fix is to set ValueMember to "factor" in place of DataMember. A test should open the worksheet with one region row whose factor is 110.0 and assert that GetValue(0) on the list returns 110.0.

Separately, the row validation marks geo_factor with MissingValue whenever it is DBNull and the row is not NE. The geographic factor probably only applies to the CO2 calculation. I will add a check that Data4UC.SelectedGas.Formulae is "CO2", so rows for other gases are no longer flagged as incomplete. The emission_factor check stays as it is.